For an ROI facility, the RespectBusinessCalendar property says the calendar is respected exactly when the facility is flagged IGNORE_BUSINESS_CALENDAR. Unflagged facilities report false. Anything that reads the property to decide whether business days apply gets it backwards. It should be true unless that flag is set.

Right now RespectBusinessCalendar returns FlagUtility.IsFlagSet(Flags, ROIFacilityFlags.IGNORE_BUSINESS_CALENDAR) unchanged. Its doc comment even says it passes the raw flag through under this name. The name is the positive sense and the flag is the negative sense, so the value is inverted for every facility. The fix is to negate the check. It could be tempting to rename the property or to add a second accessor for the raw flag. But the name already says what callers want, so I'll keep it and make the value match. The summary comment gets rewritten to say it is true unless the flag is set.

Callers that read the property probably worked around the inversion. Any that did will now flip, so I need to look at where RespectBusinessCalendar is consumed, likely around the days-until-due handling. The test should cover both cases through a Theory: Flags set to IGNORE_BUSINESS_CALENDAR gives false, and None gives true. That covers both directions of the negation.